The exercise forms build their animation GIF paths by joining the application directory and the file name with a backslash. That only works on Windows. On systems where "\" is not a directory separator, the path cannot be resolved and loading the bitmap fails. The forms should find their GIFs wherever the app runs, including Wide_Grip_Chins and the other exercise screens.

Wide_Grip_Chins builds its bitmap path by appending "\wide_grip_chins_on_sb.gif" to strAppDir in the constructor. It does the same for both branches of menuItem5_Click, which switches between the on and on2 GIFs depending on viewcounter. The constructor comment already says this throws if the file is missing, and the form is built before it is shown. So on a platform that treats the backslash as a literal character, the form cannot open at all.

The fix is to use a forward slash, which Windows also accepts as a separator. Path.Combine would be another option, but a one-character swap keeps the string concatenation every exercise form already uses. It also keeps the change uniform across Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and the others, whether they join with & or +. All three load sites in this form have to change together, or toggling views would still fail.

Nothing else changes: locations, fw1/fw2, delays and viewcounter logic stay the same. A test should construct the form and toggle menuItem5 twice with the GIFs placed in strAppDir. It should check that no exception is raised.